When the absence notifications window is closed, any pending actioned absences are sent to the server, but the window closes straight away without waiting. If the save fails or throws, the failure is swallowed and the user never learns that their actioned changes were lost. Closing should wait for the save to finish. When the update fails, either by an unsuccessful result or an exception, the user should see an error dialog before the window closes, so lost changes don't go unnoticed.

Right now OnClose calls UpdatedActionedAbsences, which is async void, so nothing can await it and the window is closed before the save completes. Inside it, the result of UpdateAbsences is assigned and then ignored. Any exception is eaten by an empty catch. The finally block clears IsBusy through a safe invoke. So a failed save leaves no trace at all.

I'll make UpdatedActionedAbsences return Task and make OnClose async void. As a command handler, async void is acceptable there, and it can await the save before closing the window. Inside, I'll track a local flag that starts false and is set only from result.Succeeded. That way an exception, which skips the assignment, and an unsuccessful result both end up in the same failure path. I'm keeping the empty catch rather than removing it, because an unhandled exception in an async void handler would crash the app instead of informing the user. After finally has cleared IsBusy, I'll show an error dialog through _dialogService via SafeInvokeAsync. It uses the existing DialogView parameters, the "Absences.Notifications.ErrorSaving" resource string, and the window title, owned by the main window. Once it has been shown, close proceeds.

Four things need a look. The resource key probably needs adding to the resource files. Any other callers of UpdatedActionedAbsences may now need to await it. When Api is null the method still returns early, so no dialog appears. A test should check that a failed result and a thrown exception each raise the dialog, and that a successful save does not.